Inserting an annotation block instance from the API's symbol insert is awkward today. Callers must pass the cosmetic space override and the variable text field arguments explicitly, even when they have none. The API should be able to create a block instance from just parent, source and frame. Scale should default to 1 and the other settings should be optional.

Right now the only way to create an annotation block instance is the full Create overload. It takes the parent, source block, evaluated frame, scale, flip, text height, color, attachment preference and layer. It also takes two trailing parameters, a cosmetic space override and the variable text fields. The API's symbol insert has no use for those last two. Making every such caller spell out nulls is noisy and easy to get wrong. So I'll add a shorter Create overload whose optional parameters default to scale 1, not flipped, and null for the rest, and have it forward to the full overload with null for the two trailing arguments.

The risk is overload ambiguity. If the full overload's trailing parameters were optional too, a call with only parent, source and frame could match both. I need to check its signature and keep the two distinguishable. Another file is being adjusted alongside this: a namespace qualifier for TextSideConnectPointLocation, an extra false argument to DatumTargetPoint.Create, and TextLength instead of PhysicalLength. A test should check that the short form gives the same instance as the full call with explicit nulls, and that scale comes out as 1 when omitted.